The study-file round-trip tests only cover uncompressed data. The raw-coefficients test loops over "None" alone, and the header-overwrite test also checks only "None". That leaves the ZLib and RLE paths for raw frames, and the JPEG13Bit path for volumes, untested.

I want both tests to run across those compression methods too. For lossless methods the frames must come back exactly. For the lossy 12-bit JPEG, voxels may differ from the source by at most one, because the stored values are halved.

Right now the raw-coefficients test writes a 3×3×8 float array through WriteRaw and reopens it with StudyManager, but only with the "None" method. ZLib and RLE are lossless, so I can add them to the same loop and keep every existing assertion. Any mismatch would point at a real encoder or decoder bug.

The header-overwrite test is the harder one. It already expects JPEG13Bit as the reported method whenever the method isn't "None". Each frame is compared with Slice(z) using exact equality. That fails for JPEG: the 12-bit codec keeps the values halved (rescale slope 2), so rounding can move a voxel by one unit after reconstruction. Adding "JPEG13Bit" to the loop therefore means relaxing the frame check for the lossy case only.

I'll keep a boolean `lossy`, true whenever the method isn't "None". It drives both the expected CompressionMethod and the tolerance. I'll compare voxel by voxel against Voxel(x, y, z) with Assert.InRange, allowing a difference in -1 to 1 when lossy and exactly 0 otherwise. I prefer this to a looser whole-slice comparison because an off-by-more error still fails, and the uncompressed path stays byte-exact. Voxel and Slice are probably consistent with each other, but that needs a check so the per-voxel expectation matches what WriteVolume stores. The loop bounds come from NX, NY and NZ. The cube is indexed as cube[z][x, y], and that order should match how the slices are built. A brief comment explaining the halving will keep the tolerance from looking arbitrary. The header fields, the file-length check and OpenStudy success stay asserted for every method.